On the level-complete screen, the retry and next handlers switch the buttons off a second time just before a full-screen ad, although they are already off from the press. The rule for when these buttons are locked should live in one place and read clearly.

Right now OnRetryButton calls SetEnable(false) and then starts CoroutineRetry. When an ad is due, that coroutine sets MainGameGUI.instance.adFinishType to RETRY, calls PluginManager.instance.ActivateAdFull() and calls SetEnable(false) again. The next path does the same with NEXT. Its press handler probably disables the buttons up front as well, but I still need to confirm that. The second calls do nothing new. Worse, they split the explanation: one comment sits at the press and another sits by the ad. So I am keeping the single disable at the press, widening that comment to cover the whole span through the ad, and dropping the calls in the ad branches.

There is one edge case. Between the press and the ad, nothing must switch the buttons back on. If something did, the second call was really doing work. I will check every SetEnable(true) call and IToggledGui toggle that can run during the coroutine's wait. The branches that load the level directly do not change. A test should press retry, and separately next, then press again while the ad runs and confirm that no second ad starts and no level loads.